On the enrolment request form, typing a malformed date (for example "31-31-2026") into the validity date of the identity document, or the issue date of the criminal record or the medical certificate, and then pressing attach does not give the normal "Invalida!" message. The date can't be converted, so the page fails instead of clearing the field and asking again. A badly formatted date should be handled exactly like a date that is well formed but out of range: show the usual message, clear the field, and refuse the file.

Right now each of the three attach handlers hands Convert.ToDateTime the raw value of txtDataValidadeCC, txtDataEmissaoRC or txtDataEmissaoAM, and then passes the result to the matching Validacoes method. Convert.ToDateTime throws on text that isn't a parseable date. So when the input is malformed, we never get to the branch that shows "Data ... Invalida!" and clears the field. The exception leaves the handler instead of producing the friendly rejection the comments describe.

In each handler I'm going to parse with DateTime.TryParse into a local DateTime. I'll treat a failed parse the same as a failed range check, joining the two with a short-circuit OR so the validator only sees a real date. This keeps each handler's existing message text, the clearing of the field, and whatever follows unchanged. I prefer this to wrapping the call in try/catch, which is noisier, or to changing the Validacoes signatures to take strings, which touches shared code for no reason. Each local is called data and sits inside its own handler, so the names don't clash. I'm leaving Convert.ToInt32 on cbDocumentosDocIdentificacao alone, since that value comes from a dropdown and isn't typed by the user.

TryParse follows the server's culture, as Convert.ToDateTime already did, so any value that was accepted before is still accepted. An empty field also fails to parse and now lands in the message branch too. The test should post "31-31-2026" to btnAnexarRC and assert the criminal-record message appears, alongside the existing out-of-range case. Matching cases for the other two documents would probably be worth adding.